Right-clicking a document tab in the tabbed UI brings up the customized dock context menu. Its items assume a focused tool window, so choosing one with no tool window (for example Close) fails instead of acting on the document. Close should close the selected document, as the built-in menu does, and other tool-window-only items should do nothing. Separately, a title change that arrives before delayed titles have been set up crashes and should be remembered instead.

The menu-item click handler reads the item's tag string and compares it against resource strings such as Dock_MenuItem_AutoHide, then sets properties like wnd.State. When the menu is opened for a document, wnd is null, so those branches probably throw a NullReferenceException. I'll add an early branch for wnd == null. In it, Close calls Close on dockManager1.SelectedDocument when there is one, and every other item returns without doing anything. Dock_MenuItem_CloseAllButThis is excluded from that branch, since its later handling probably serves documents too and needs a look. A test should cover Close on a document tab, and check that AutoHide or similar items on a document tab leave things untouched.

In the title-changed handler's NullReferenceException catch, delayLoadedTitles can itself be null, so ContainsKey throws again. I'll create the Dictionary<IBackendItem, string> lazily there before storing e.NewTitle.